The version manager's directory watcher on the Pelrolia versions folder fires change notifications when files there are only read, not modified. This causes spurious refreshes and noise. It should react only to real changes: files or folders being created, deleted, renamed or written.

The watcher is pointed at ApplicationSettings.PelroliaVersionsPath with an empty filter, so it covers every file. Its NotifyFilter combines FileName, DirectoryName, LastWrite and LastAccess. The existing comment already admits the cost of LastAccess: merely reading files can raise the Changed event. Since only Changed is handled, every read inside the versions tree, possibly including reads the application does itself, probably looks like a modification to the handler.

The narrowest fix is to drop LastAccess from the filter and delete the sentence in the comment that explains it. I prefer that to debouncing or filtering inside the handler, which would only hide events that carry no useful signal. FileName, DirectoryName and LastWrite remain, so creations, deletions, renames and content writes still arrive as Changed events on the parent folder, as the comment still says. I should check that nothing downstream relied on access-driven refreshes. A test should show that reading a file in the versions folder raises no Changed event, while writing, creating or renaming one still does.